Rendering a component or fragment inside a layout in tests only works for layouts that take a ChildContent parameter. A standard Blazor layout derived from LayoutComponentBase expects its content in Body, so the wrapped content never reaches it. Layout-wrapped test rendering should work with LayoutComponentBase layouts as well as ChildContent-style ones.

Right now InLayout<TLayout> opens the layout component and always passes the captured fragment as the "ChildContent" attribute. That suits a plain component with a ChildContent parameter. A layout deriving from LayoutComponentBase declares its content as Body, though, so the fragment is passed under a name that layout probably doesn't accept, and the content doesn't render. Both RenderFragmentWithLayout and the component-in-layout path go through InLayout, so one fix covers both.

I'll choose the parameter name from the layout type. If TLayout is assignable to LayoutComponentBase, I'll use nameof(LayoutComponentBase.Body), and otherwise I'll keep "ChildContent". Existing ChildContent layouts keep working, and using nameof keeps the Body name in step with the framework. The check uses typeof(TLayout), so it runs against the generic type argument. The comments on InLayout and at the mount site currently say ChildContent and need rewording to cover both cases. For the test, I'll point RenderFragmentWithLayout at a Body-based layout and assert that the fragment's markup appears inside the layout's main element.